The settings page loses track of what the user is doing in two places. When the rule is set to save all attachments and the user starts typing a sender in the "from" box, the save-only rule gets selected, but the cursor leaves the box they were typing in. Also, when the user picks the Inbox as a folder, a folder name stored earlier at that position stays in the settings, so an old folder comes back. Typing should keep focus in the "from" box, and choosing the Inbox should clear any name stored before at its index.

In the chkSaveByFrom handler, when the box becomes Checked and the page is not initializing, it calls txtSaveByFrom.Focus() first and only then sets optFilteringRuleSaveOnly.Checked = True. Selecting the radio button probably runs its own handler, which moves focus away or changes other controls. That undoes the Focus call, so a user typing in the "from" box loses the cursor after the first character. I'll swap the two statements so the radio button is selected first and focus goes to the text box last. I'm not putting a guard in the radio handler because the order fix is smaller and keeps that handler as it is. A test should start from optFilteringRuleSaveAll, type into txtSaveByFrom, and check that txtSaveByFrom is still Focused.

The folder problem: when the Inbox is picked, its index is kept and FolderCount counts it, but no name is written for it. Whatever an earlier choice stored under that FolderName key probably stays there, so the next load brings back an old folder. The fix is to clear the stored name at the Inbox's index rather than skip it. Clearing keeps the rule that the Inbox is never stored by name and also keeps the index, so the next folder is still found on a new load.

For tests, ChosenFolderIsStoredAndListed should go on from storing "Projects" to clicking cmdSingleFolder and picking "Inbox". After that FolderCount should be "1" and FolderName0 should be empty. InboxAmongPickedFoldersKeepsItsIndex should start with FolderName0 already set to "Projects" before picking Inbox and Projects, so the test proves the old name is removed and not just left unset. I'll update its comment to say that a name stored there earlier goes away.

The tool tests are also changing to expect a "no folders have been chosen" message when Process Now or Undo is pressed before any folder is picked. They also expect an extra Busy/Ready pair from the engine, and the Process Now test expects the cancel button to be disabled afterwards. That code lives elsewhere, and I still need to check that it matches these expectations.